When no document number can be obtained for a quotation and an earlier step has already set a non-1000 return code, the import still goes on. It builds a number from the -1 result and saves the row. A quotation should never be saved without a real document number.

Today, when GetNextDocumentNumber returns -1, the code checks whether mintReturnCode is still 1000. If it is, it marks mstrImportStatus as "Failed", sets 1120 and leaves the Try. If some earlier step has already changed the return code, none of that happens. Execution falls through to the line that joins mstrDocLabel and the number as text, so a "Q-1"-style value goes on to be saved. The guard meant to protect the first error code also decides whether we stop, and that is the bug.

I'll keep the 1000 check only around setting the status and code, so an earlier, more specific error is not overwritten by 1120. The Exit Try moves out of that check so it always runs on -1. Setting 1120 unconditionally would hide the real cause, so I'm not doing that. A test should cover both paths. With code 1000 and no sequence record, the result is "Failed", 1120 and no row. With an earlier code already set, that code stays and still no row or reserved number is written.